A node's rack list is always empty after construction. The constructor parses the device id and builds a VirtualRack, but that rack never ends up in RackInfoList. Because of this, the node reports no racks. Restoring a saved project's rack settings fails with an index error, and it also fails whenever the project lists more racks than the node has. The node should expose its rack, and restoring should apply settings to the racks that exist instead of throwing.

Right now Parser resets _AutoSyncId to -1 and then constructs a VirtualRack with the diaDeviceId, discarding the result. The constructor comment already admits that the list stays empty unless the VirtualRack constructor registers the rack somewhere. I'd still want to confirm that it doesn't, but the symptoms point that way. Adding the constructed rack to RackInfoList directly is the obvious fix. It is better than relying on a side effect in VirtualRack, and RackInfoList is initialised just before Parser runs, so it is ready for the add.

The restore loop matches saved racks to current ones by position and indexes GetRackInfoList().ToList() with the saved index. Even with one rack present, a project holding more racks than the node would overrun the list. I'll pull the current list into a local and skip any saved rack whose index is at or past its count, and update the comment to say extras are skipped. Matching by Guid is an alternative, but saved and live rack ids probably differ, so positional matching stays. The list is still rebuilt on each iteration, which is acceptable for one rack. Tests should check that a new node reports exactly one rack. They should also check that a project with two racks restores the first rack's DeviceRangeStartAddressTypeD and similar fields without throwing.